The flag-selection dialog that edits a change point's start time exposes two public booleans, AllowOverwrite and AllowAdjustment. The names read like permissions the caller grants, but the fields actually report what happened while the dialog was open: whether the start time was changed and whether neighbouring change points were overwritten. The timeline code that reads them after the dialog closes is harder to follow because of this. The fields should be renamed so they plainly describe those outcomes, and every caller should be updated to match.

Configure in FlagSelectionDialog resets both fields from constants. The OK path does the rest of the work. It sets AllowAdjustment when the entered time differs from TimelineDispObjGetStart for this object and change index. It sets AllowOverwrite only after the user confirms going to or past nextTime, or at or before previousTime, which is the point where adjacent change points get replaced. It then calls TimelineDispObjSetStart. So both fields are outputs, not inputs. The timeline caller reads them in exactly that sense: when the dialog returns OK and the time changed, it either resets the selection (if points were overwritten) or refreshes and moves the playhead to the new start.

I'm renaming the fields to TimeChanged and ChangePointsOverwritten. I considered keeping the old names and adding comments, but a public field's name is the only documentation most readers see, and the caller's nested if reads correctly only with outcome names. I'm also leaving the fields as fields rather than turning them into read-only properties. That keeps the change mechanical and doesn't alter how the dialog sets them internally.

This is meant to be a pure rename with no behaviour change. Every assignment should keep the same constant index, both in Configure and in the OK path. The timeline form's check of dlg.AllowAdjustment and dlg.AllowOverwrite has to switch to the new names. I'm doing it alongside similar clarity renames elsewhere: UiScale to PlayheadTime, RefreshSourceList to RefreshObjectList, and Level to ReportLevel. Other references to the old field names probably exist and still need a search. Because this is a compile-time rename, the build itself catches any missed caller. A test should confirm three outcomes: an unchanged time leaves TimeChanged false, a time past the next point sets both flags after confirmation, and the timeline selection reset happens only in that overwrite case.